The NewRock PBX's OM (XML) CDR handling needs to be reliable when several Cdr records arrive together in one message, ending with the "@#@&" marker. Suppose a local call (Type LO) comes first and an outgoing call (Type OU) follows it. The local call must not be billed, and the outgoing call after it must still be billed exactly as it would be if it arrived alone. Today this case is not covered. A record that is not billed may upset handling of the records after it, and that would silently lose or corrupt billed calls.

The existing NewRock_OM_xml test only feeds one Cdr element. It is an outgoing call from 8001 to 013812345678 on trunk 1. It checks that Run returns a single billed line with start 10:15:30, end 10:17:35 and duration 00:02:05. Nothing exercises a batch. I want to know what PBXNewRock.NewRock does when the OM input holds several records and one of them matches neither the Callout_tag "OU" nor the Callin_tag "IN". My worry is that the parser, on meeting a record it does not bill, probably stops processing or leaves state behind. The outgoing call that follows could then be dropped, or the local call could come out as a billed line. I still need to read the NewRock parsing path to confirm which, and whether it needs a fix beyond the test.

To check this without copying the long parameter setup, I pull the Param lambda out into a local, om, and reuse it for both runs. The first run stays as it is. The second builds its input from the same XML. One copy has ">OU<" replaced by ">LO<", so it becomes a local call. The untouched outgoing record follows it, and "@#@&" closes the batch. I build the batch from the existing string rather than writing a second XML literal. That keeps the two records identical apart from the type, so any difference in output can only come from the skipped record.

The assertion for the batch is deliberately the same as the single-record one: b.Single() must succeed, so exactly one line comes out. Its text must equal Out plus the trunk, date, times and duration of the outgoing call. This pins down three things at once. The local call is not billed. The outgoing call after it is not lost. Its fields are not shifted or mixed with those of the preceding record.